The input-validation code in the touch view model uses names that say nothing. The string that swprintf produces is called buff2, and the value parsed back from it is called num. This happens in both the integer branch and the floating-point branch. Anyone reading the format round-trip check has to work out from the surrounding code what each variable holds. That makes it harder to review the exact-comparison rule and the handling of the German decimal comma. The code should read as what it is: a formatted string that gets reparsed and compared with the original value. Behaviour must stay exactly as it is today.

Both numeric branches follow the same steps. They call MsvcrtHandler.swprintf with "%" plus Edit. They copy the StringBuilder into buff2 and strip the leading spaces that a width specifier such as "%5d" leaves. Then they parse the string back. The integer branch calls long.Parse into num and compares data and num as uint inside an unchecked expression. The floating branch first swaps '.' for ',' when the input contains a comma. It then calls double.TryParse into num and returns FormatError if parsing fails or if data != num. The logic is correct, but buff2 sounds like a second buffer and not the formatted text, and num does not show that it is a reparsed value rather than the user's number.

I am renaming buff2 to formatted and num to reparsed in both branches. Now the comparison reads as a plain round-trip test. I am keeping the two branches separate and not pulling the trim-and-parse step into a shared helper, because this is meant to be a readability change with no shift in behaviour. A helper would also have to deal with the different parse calls, long.Parse versus TryParse, and with the comma replacement, which applies only to the double branch. The same naming clean-up is going into the other formatting sites that share the swprintf pattern, where work1 and strBuf1 become formatBuffer. Each variable is declared inside its own branch block, so reusing the same names in both branches causes no conflict. I still need to confirm that nothing else in the method already declares formatted or reparsed in an enclosing scope.

No behaviour should change. Existing tests on the validation method should still pass without edits. They should cover an integer with a width format, a double such as 1.234 under "%.2f" returning FormatError, and a comma-decimal input being accepted when it round-trips.